The shared dialog helpers can only be called as plain static methods, and there is no way to show an action sheet. Screens being brought over, such as the organisme detail screen, probably call dialogs directly on the message text, for example message.Toast() or message.AlertAsync(), and need a prompt that accepts an action tag and a choice sheet among several buttons. Those calls do not compile today. The helpers should support that calling style and a button-choice dialog. Existing static callers must keep working, and leftover unused imports should go.

Today UserDialogsExtensions is an ordinary non-static class. Its AlertAsync, Toast and PromptAsync take the message as a normal first parameter, so they cannot be extension methods. To let callers write message.Toast(...) and message.AlertAsync(...), I need to make the class static and put `this` on the message parameter of those two. That is the smallest change. Existing calls such as UserDialogsExtensions.Toast(msg) still compile, so no caller has to be rewritten. I still need to check that nothing creates an instance of the class, because a static class will break that.

For the prompt, I don't want to change the existing PromptAsync signature. I'll add an extension overload that takes message, title, okText, an okActionTag, a placeholder and a token, and forwards to the existing method. It will pass cancelText as null, which the existing code maps to DEFAULT_CANCEL_TEXT. The MAUI prompt has no notion of action tags, so okActionTag is accepted only to keep the call shape and is otherwise ignored. The documentation comment should say so. The token is ignored too, as AlertAsync already ignores it. Because both overloads start with strings, I'll forward using named arguments for cancelText and placeholderText. That way the call clearly binds to the original method and not back to the new overload.

ActionSheetAsync wraps Shell.Current.DisplayActionSheet with no destruction button. It falls back to DEFAULT_CANCEL_TEXT when cancelText is null. On dismissal it should return the cancel text, and callers have to compare against that. The unused CommunityToolkit.Maui, Core.Views and Popups imports can be removed. A test should check that the extension-call forms compile and behave like the static ones, that a null cancel text on the new prompt shows "Annuler", and that the action sheet returns the tapped button's text.